Two problems need fixing. After the scanner-software search ends, the status line says no scanner was found even when a TWAIN scanner is present, because only WIA is counted. Also, a path that ends in a backslash gets broken when it is quoted as a command-line argument for an external program. Both should work correctly.

When the scanner search finishes, ScannerSoftwareStatus is set only from _wiaScannerAvailable. A machine that has only a TWAIN device therefore falls through to the camera or no-scanner message, even though the scanner-available message text itself mentions "WIA/TWAIN". The condition should also accept _twainScannerAvailable. I should check that this field is actually set by the TWAIN probe before this code runs, and whether the same WIA-only check appears anywhere else that decides scanner availability.

QuoteArgument escapes embedded quotes but leaves trailing backslashes alone. Under the usual Windows argument-parsing rules, a value like a folder path ending in a backslash produces a backslash right before the closing quote, which escapes it. I plan to double only the trailing run of backslashes, measured as value.Length minus the length of value.TrimEnd('\\'). This is smaller than a full rewrite of the escaping. One limit: backslashes that come directly before an embedded quote are still not doubled. Tests should cover a trailing single backslash, multiple trailing backslashes, a value without backslashes, and the empty or whitespace case, which returns the empty quoted string.